The checkbox grid column used by several forms is declared as a type nested inside the frmViewSeriesOptions form, so other forms depend on that form's internals. It should be a standalone shared control, and every form using it should reference it there.

This designer file declares Column2 as frmViewSeriesOptions.GridViewCheckBoxColumn and builds it in InitializeComponent with that same nested-type name. The column class is moving out of the form into a shared controls namespace, so this reference no longer compiles as written. Both places need to name EVRALIX.Controls.GridViewCheckBoxColumn: the field declaration and the instantiation. I am keeping the fully qualified name rather than adding a using directive. Designer code is regenerated, and qualified names survive that more reliably.

The same edit has to happen in every other form that hosts this column, including fields like ColShow and gridViewCheckBoxColumn1. A few designers spell it out from the root as EVRALIX.EE.frmViewSeriesOptions..., and those still need a look so that they end up resolving to the new type. A clean build is the real test. After that, opening each affected form in the designer should confirm the column still loads and renders.